In Type-9 field 350 handling, subfields that carry information items 0 (FIE) and 7 (EMT) lose their parsed content during the 2011-edition conversion. The other items keep the data they were read with. Items 0 and 7 should likewise keep their original values, so the data read from the record is not silently dropped.

In the loop over SubFields, every present information item is replaced with a version-specific item. Items 1, 2, 6 and 8 are rebuilt with the InformationItem constructor, which takes the existing sub.InformationItems[n] plus an Info_09_350_* descriptor, so their content carries over. Items 0 and 7 use InfoItem_09_350_FIE_An2011 and InfoItem_09_350_EMT_An2011 with no arguments. Each of those builds an empty item in the slot, so whatever was parsed there is thrown away. That is the bug.

I plan to pass sub.InformationItems[0] and sub.InformationItems[7] into those constructors. This assumes the two classes have, or will get, an overload that takes the existing item and copies its value. I still need to check that in those classes. I can't just switch them to the generic InformationItem form, because they are dedicated types and probably hold extra structure or rules. Slots whose tag is not present stay untouched, because the InfoItemTagPresent checks remain the same. A test should parse a field 350 subfield with FIE and EMT values, run this conversion, and check that both values survive alongside the others.